Redaction annotations read and write their colors under the wrong dictionary keys. The outline color is mapped to the key the PDF spec reserves for the redacted area's interior color. The mark's fill color goes under a non-standard key. Both should use the spec-defined keys so files interoperate with other PDF tools.

In PdfRedactionAnnotation, OutlineColorProperty is declared with the key "IC". For a redaction annotation, IC is the interior color of the redacted region, not the outline. InteriorColorProperty uses the made-up key "interiorColor", which no other reader will recognise. So setting an outline color actually writes the region's interior color, and the fill color never reaches a standard key. The fix is to map the outline to "OC" and the mark's fill to "AFC". I keep the type (fwx.Array), the 0 argument, PdfVersion.PDF_1_0 and the null default unchanged. I also reword the doc comment so it says the fill color is separate from both the outline and IC.

Swapping keys is simpler than adding a third property or remapping elsewhere. If nothing else in the class exposes IC, that value is probably no longer exposed at all, and I should check that. Existing files saved under "interiorColor" will stop round-tripping their fill color. A test should set both colors, serialize, and check that the dictionary has OC and AFC with the right arrays and no IC. It should also check that parsing a file with those keys reads them back.